The GUI test classes each keep their own copy of the same reflection helpers, which read private fields and call private methods on the forms. The copies drift and clutter every test file. One shared helper, usable from every test class, is wanted instead.

VialAndCassetteScreenTests holds a private static Field<T> helper. It looks up an instance field by name, public or non-public, and casts the value it reads. The same Field<T>, and in some classes a Call helper too, is copied into UserGuiMediaTests, ParameterSettingsTests, UserGuiCLIATests and the patient-dialog tests. Most copies spell out System.Reflection.BindingFlags in full, while the CLIA copy uses a short BindingFlags. All of these classes already take a UserGuiFixture, so that fixture is the natural place for one internal static Call and one internal static Field<T>.

I prefer a static import of UserGuiFixture over making the call sites qualified, such as UserGuiFixture.Field. That way existing calls like Field<T>(obj, "name") keep compiling unchanged, and no test body has to be edited. In this file I only delete the local helper and add the using static. Each of the other test classes gets the same edit. One thing to check is that no class keeps a local helper with the same name, since that would hide the fixture's version or make the call ambiguous. The behaviour should be identical, so the existing tests are the check: they must still compile and pass.